Several local variables in the game's Field logic have names that say the wrong thing. The collision check against the section marker calls its distance values "swordFish" even though no swordfish is involved. The bubble spawner calls its vertical bounds minX and maxX even though they are passed as the y coordinate. These names mislead anyone reading or changing the code. They should be renamed to match what the values are, with behaviour left exactly as it is.

In the section marker check, the code takes the marker's field position, offset in y by the negative water depth. It computes the squared distance from there to the fry and compares that against the square of the radius plus 0.7 of the marker's width. The locals holding those two values are named swordFishDist and swordFishCombinedR, which look copied from a swordfish collision check. I'll call them markerFishDist and markerCombinedR, since they measure the marker against the fish. In the bubble spawn, the lower bound starts at SKY_HEIGHT. The upper bound is SPACE_HEIGHT above that, or only 0.4 of it when the fry's spaceTime is at or below zero; otherwise the lower bound rises by twice OBSTACLE_SPACING. The result goes to AddBubble as the second argument after x, so it is a y range, and minY/maxY is the honest name.

This is a rename only. I won't restructure either block, for example by pulling the collision test into a helper, because the aim is readability with no change in behaviour. The locals are method-scoped, so nothing outside these blocks refers to them. I still need to check that no other local named markerFishDist or minY already exists in those methods. The same tidying is happening across other classes in this pass. Since behaviour is unchanged, a test would only need to confirm the marker hit condition and the bubble y range stay as they are.